When a page container gets an empty list, it should still behave sensibly. It should show one page with nothing on it and display "1/1". Neither the next nor the previous button should be visible. Right now nothing covers this case, so a regression could go unnoticed.

The existing test in WidgetTests covers a multi-page list. After paging, it expects "2/3" and a visible NextBtn. Nothing checks what PageContainer.Init does with a list that has no items. That is the case most likely to go wrong: a page count of zero could produce "1/0" or "0/0", the callback might never fire, or the next button could stay active with nowhere to go. I'm only adding a test here. If it fails, the page-count logic in PageContainer still needs a look.

I'll set the test up the same way as the existing one. It resets PlayerLoop, builds the GameObject, and wires Details, PreviousBtn and NextBtn through the Child helper. Then it passes an empty List<int> and captures the page the callback receives. The test should pin down four things: the callback receives an empty page rather than never being called, the label reads exactly "1/1", and both buttons are inactive.